Two UI tests copy the same wait loop. Each pumps the message queue and sleeps until the feed text box fills, giving up after a fixed number of tries. That duplication should go. Both tests should wait in one shared, documented way, so future timer-driven tests can reuse it and stay consistent.

Right now this test and its twin in another test file each spell out a loop. It calls Application.DoEvents, then sleeps 50 ms, up to 100 times, while txt_SendFeedMsg is still empty. The timer interval is dropped to 100 ms, so the tick fires quickly and the form's handler fills the feed. Only the Thread.Sleep spelling differs between the two copies. This file needs System.Threading just for that.

I'll move the loop into the Ui helper class as PumpUntil, taking a Func<bool> condition. The bound stays the same: at most 100 rounds of pump plus 50 ms sleep, about 5 s. The condition is checked before each pump, so a true condition returns at once. Like the old loop, it returns quietly on timeout, and the assertions after bt_stop still decide pass or fail. With the loop gone, the System.Threading using in this file is unneeded, so I'll drop it. Both tests should still pass unchanged.